Enemy stats load wrongly, or fail to load, on machines whose system locale uses a comma as the decimal separator. The enemy stats XML writes fractional values with a dot, so on those locales values such as hunger duration, internal mass and weight come out wrong or throw during parsing. Loading should read the same values on every machine, whatever its regional settings. Separately, the text asset holding the XML stays in memory after the stats are read, and it should be released once loading is done.

The stats loader walks each enemy entry in the XML and fills an enemy stats record. Whole-number fields such as BaseMaxSpeed, HitableRadius, Damages, Armor and FieldOfView go through short.Parse. DurationHungry, InternalMass and Weight go through float.Parse with no culture argument, so they use the current thread culture. With a French or German culture, a value like "0.5" is not read as one half: depending on the culture it either throws a FormatException or is read with the dot treated as a group separator, which gives a value many times too large. The data file is written with dots, so the fix is to parse those three floats with CultureInfo.InvariantCulture. That needs a System.Globalization using.

I could instead set the thread's culture once at startup, but that would change formatting for the whole app and hide the dependency. Passing the culture at each call keeps the loader correct no matter what else runs. The short fields only hold integers, so I leave them alone. A lone minus sign can in principle differ between cultures, but that is unlikely to matter for this data.

Once the loop finishes, nothing here reads textAsset again, so I call Resources.UnloadAsset on it to free the memory. Whether anything else still holds that same asset needs a check. A test should run the loader with the current culture set to one that uses a comma decimal separator, such as de-DE, and assert that the three float fields match the values written in the XML.